The product collection cell on the shop screens shows nothing and does nothing. Built from a list of search hits and a store, it still has no items. Appending more hits leaves it unchanged. Tapping a product does not open anything, because the cell has no selection command. It should list one product cell per search hit, priced for the given store. Later batches should be appended after the ones already shown. Tapping a product should open its detail page. Without this, search and category results cannot be browsed or opened.

Right now `ProductCollectionCellViewModel` has empty bodies in both constructors and in `addItems`. The navigation service is never stored. `savedListItems`, `_listItems` and `ListItems` are never initialised, so the cell has nothing to bind to. `ItemSelectedCommand` is a get-only auto-property that is never assigned, so it stays null. The `_itemSelectedCommand` backing field exists but nothing uses it.

I want the navigation-service-only constructor to do all the setup. It should keep `_navigationService`, create `savedListItems` and the `_listItems` observable collection, and point `ListItems` at that collection. The list-taking constructor then chains to it and calls `addItems`, so the setup lives in one place. `addItems` wraps each hit in a `ProductCellViewModel` built with the navigation service and the store. It adds each one to both `savedListItems` and `_listItems`, so the view updates through the observable collection. A null list of hits should return quietly rather than throw.

For selection, I could have the cell navigate straight to the product detail page itself. But the items are typed as `BaseCellViewModel`, and each item should decide what it opens. So the command asks the tapped item, through `IHandleSelection.OnCellSelected`, to handle its own selection. It returns a completed task when the item does not implement the interface or has no handler. A product cell probably already opens its detail page that way, but I still need to confirm that. I'll build the command lazily into `_itemSelectedCommand`.

Tests should pin down four things. A cell built from N hits exposes N items, and `addItems` appends after them. A null list leaves the items unchanged. Running `ItemSelectedCommand` on a product item ends with the product detail page on top.